The public API contract version "1.3.0" is hard-coded separately in the capabilities manifest and the OpenAPI document. The "/api/v1" route prefix is also a literal. These values can drift apart on the next bump. They should come from one authoritative place so the manifest, the OpenAPI info and the routes always agree.

Today CapabilitiesManifestBuilder sets Version to the literal "1.3.0". OpenApiDocumentBuilder writes the same literal into info.version. OperationDescriptor.FullPath builds routes by prepending the literal "/api/v1" to PathTemplate. Nothing ties these together, so a version bump depends on someone finding every copy. Missing one makes the manifest and the OpenAPI document report different contract versions to clients. I could have one builder read the other's value, but that couples two unrelated builders. A small shared Versioning holder with ContractVersion and BasePath is cleaner, and every consumer references it.

In this file I only import the Versioning namespace and point Version at ApiVersion.ContractVersion. ProductVersion stays separate, since it is the host product's version and not the contract's. ContractVersion has to stay exactly "1.3.0" and BasePath exactly "/api/v1" so that output does not change. A test should check that the manifest Version equals the OpenAPI info.version. It should also check that every FullPath starts with BasePath.